The recent-destinations menu handler and the Windows version check carry needless clutter: a throwaway name variable, a cast of a value that is already a string, a redundant ternary and an extra cast. Please tidy these up without changing what users see.

In bRecent_Click, a name string is declared, filled with string.Format("{0}", i) each pass, and used only once as the registry value name. Calling i.ToString() directly produces the same text and drops the variable. In mRecent_ItemClicked, e.ClickedItem.Text is already a String, so the cast adds nothing. The cast on the GetValue result has to stay, because GetValue returns an object. The loop bound, the Length check and the order items are added to mRecent stay exactly as they are.

In the version check, "cond ? true : false" is just the condition, so I assign the comparison directly. I also plan to drop the (ushort) cast before the shift. Truncating to byte after the shift should keep bits 8 to 15 either way, but that depends on GetVersion's return type, so I'll confirm it is probably an int or uint. A check worth keeping is that 5.1 maps to 51 and enables cFileGroups while 5.0 leaves it disabled.